There is no test yet proving that the receipt history list in the POP app can still take the user from a receipt to the purchase order behind it. The list builds a tool whose key is HOME and whose caption is Order. Its group is hidden in this list, so the path is easy to break without anyone noticing. I want an end-to-end start-up test. It should post a real order through delivery and transfer, open the receipt list from the master form's explorer bar, and fire that tool. It should confirm that the order card for the active receipt opens.

The start-up test class already loads the app and checks that the main toolbar tools exist: FileExit, RMSCnf, SetupKey, HelpAbout and the rest. Nothing yet exercises what happens inside a list once it is open. The receipt list under the HIST group, item HIST_RCPT, creates a tool with key HOME and caption Order. Its group is hidden in this list, so no UI-level check would catch a regression where clicking it stops opening the order card of the current receipt. I want a test that goes through the real path, from data to master form to list to tool, rather than calling an order-card constructor directly.

For the list to have an active receipt, there must be a real posted order. The simplest way is to seed a supplier and an item with plain SQL through Global.Session.ConnectionString. Building them through business objects would add noise unrelated to this test. The order itself should still go through boOrder. I create it with Global.BRule.Activator.CreateOrder, init it as a Purchase, and give it the number PO-START and the supplier ACME. It gets one line of HAM100 with quantity 3. Then I release it and post with boDelivery_Post followed by boTransferPost_Normal, so a receipt exists exactly as production would create it. The item insert picks up the supplier via MAX(ID), which avoids hard-coding identity values.

Next comes opening the list. frmMaster keeps its explorer bar in a private field, ultraEB, so I reach it by reflection and call PerformItemClick on the HIST_RCPT item. That is closer to a user click than instantiating frmReceiptList myself. The active MDI child must then be a frmReceiptList. Application.DoEvents lets the list finish loading and select its first row. The toolbar manager sits behind the non-public property _toolBar on frmBaseList. ToolbarClicked is non-public on frmReceiptList, so I invoke it with a ToolClickEventArgs built from the HOME tool. That needs using directives for System.Data.SqlClient, Infragistics.Win.UltraWinToolbars and MELDADEX.RMSPOP.Forms.Base.

The hard edge is that the order card probably opens modally and would block the test forever. A Windows Forms Timer with a 100 ms interval keeps ticking inside the modal message loop. On each tick it scans Application.OpenForms for a modal form, stops itself, records its type name and caption, and sets DialogResult to Cancel to close it. I copy OpenForms to an array first, because closing a form while enumerating the live collection would be unsafe. I dispose the timer after the invoke returns. If the tool opens nothing modal, the recorded value stays null and the assertion fails instead of hanging.

The test should pin down only what matters: the form that opened is frmOrderCard. Asserting a "frmOrderCard:" prefix checks the type while leaving the caption format free. I keep the caption in the string so that a failure message shows what did open. The master form sits in a using block so it is disposed even when an assertion fails. No production code needs to change for this.